Several problems in the material library tool buttons. Releasing the mouse over a button never runs the press/release handling, so the checked or presenting state is not refreshed and focus does not return to the parent. Right-clicks do not record where the press happened. Renaming a material to a unique name updates the label, but the caller is probably not told that it succeeded. Rebuilding a tool group leaves the old buttons' controls undisposed, so they pile up. All four should behave correctly.

In ctrl_MouseUp, mouseDownBtn is set to MouseButtons.None before the check `e.Button == this.mouseDownBtn`. So that check only matches when no button is reported, and a real release never reaches SetCheckStatePresenting or the parent focus call. The fix is to move the reset of mouseDownBtn and dragDropStarted to after that comparison. I cannot simply drop the reset. The context-menu check that follows relies on dragDropStarted being false, and any recorded press should be cleared no matter which button was released. So I keep the reset, just later, and update its comment. In ctrl_MouseDown, MLBPt is only recorded for the left button. It should be recorded for the right button too, so code that probably uses it for the right-click path gets a current point rather than a stale one.

In the rename branch, a unique name updates mtrl.name and the tool button's lblName. It then falls out of the if without returning, so what the caller receives depends on code after the branch. That still needs a look, but returning true right there makes success explicit. The other branch keeps returning unique.

When the group is rebuilt, toolBtns collects reused and newly created buttons, and then toolGroup.Clear() runs. Any old button that is not reused is dropped without freeing its controls. Before clearing, I'll walk toolGroup.toolBtns and dispose ctrl, plus backCtrl when it is not null, for every button not in the new list. The membership check matters, because disposing a reused button would break the rebuilt group.

Tests should check three things. A left release on a button updates its checked or presenting state. A successful rename returns true. After a rebuild, removed buttons are disposed and kept ones are not.